The POS payment option ignores the dependency's POS setting in two places. It is turned on for a non-AECID beneficiary when a case is loaded, and it is always turned on when the form is reset, even where the configured dependency does not allow POS. The constructors already respect that setting, and these paths should too. Separately, picking a legal representative that fails validation (the beneficiary themselves, or no location) still replaces the stored representative while the screen keeps showing the old one. A rejected pick should leave everything as it was.

When a case is loaded, the code sets rbtnPOS.Enabled to !bEsBeneficiarioAECID, and the comment above it says this replaces whatever the constructor worked out from the dependency's POS check. So a dependency that cannot take POS gets the option back as soon as a non-AECID case loads. The reset routine is worse: it sets rbtnPOS.Enabled = true outright, and its comment admits it skips the dependency check that the constructors make. Both places should follow the same rule as the constructors.

For loading, I keep the AECID condition and AND it with Globales.ServicioRemoto.consultaDedendenciaPOS(Globales.DependenciaConfigurada). An AECID beneficiary still gets neither POS nor bank payment, and everyone else gets POS only when the dependency allows it. rbtnBancoNacion keeps !bEsBeneficiarioAECID unchanged. In the reset routine, POS takes the result of the same check, and Banco Nación stays plainly enabled. I could cache the constructor's result in a field and reuse it. But the constructors ask the service directly, and calling it the same way keeps the three places consistent and picks up the current DependenciaConfigurada. The cost is one more remote call per load or reset. I still need to look at how that call behaves when the service is unavailable, because these paths now rely on it too. The method name's spelling is unclear, but that is the existing name and I call it as it is.

The representative handler has a different problem. After the dialog returns OK with at least one entry, it assigns frm.agregadoSeleccionado to agregado and m_agregado before running any checks. If the pick matches the beneficiary, or has a null or "000000" IdUbigeo, the handler shows a warning and returns. At that point m_agregado already holds the rejected pick, while ColocarDatosAgregado has not run, so the controls still show the previous representative. Whatever later reads m_agregado would then use data the user was told is invalid.

The fix is to hold the pick in a separate variable, nuevoAgregado, and run the checks on it: the name comparison against ApellidoPaterno, ApellidoMaterno and Nombre, the document number and IdDocumento against DocPersona[0], and the location check. Only when all of these pass do I assign agregado and m_agregado and call ColocarDatosAgregado. nuevoAgregado needs to be available in this handler with the same type as agregado, so I have to check its declaration. The m_persona null check stays first, and so does the assumption that DocPersona has at least one entry. I leave both alone. Cancelling, or an empty LstAgregados, still changes nothing.

I considered reverting m_agregado to its old value on each early return. That would mean saving the old value and restoring it on every path that returns, which is easy to miss when a new check is added later. Validating a separate variable and storing it only at the end is simpler.

Tests should pin down the following. With a dependency where the POS check returns false, rbtnPOS stays disabled after a non-AECID case loads and after the form resets. With the check true, it is enabled for non-AECID cases. An AECID beneficiary disables both options whatever the dependency allows. For the representative, picking the beneficiary, or a representative with IdUbigeo "000000" or null, leaves m_agregado and the displayed fields unchanged. A valid pick updates both.